Several public and internal identifiers are misspelled: Sceond2Minute, the destoryTime parameter, PlayEffSiund, StopShowRountBtn, HideNPcInfo, and the boos parameter. These typos make the API hard to find and read. Correct the spellings everywhere without changing behavior.

In the utility class, Instantiate takes a parameter spelled destoryTime, which it passes to GameObject.Destroy. Sceond2Minute formats seconds as minutes. Renaming the parameter only touches its declaration, its doc comment and its one use. Renaming Sceond2Minute breaks every caller, so the test that asserts "2:05" for 125 and "61:40" for 3700 has to call Second2Minute. I am renaming outright rather than keeping an obsolete alias. The typo'd name has no value to preserve, and updating callers is cheaper than carrying two names.

The same cleanup reaches other classes. PlayEffSiund has a caller in WarsongSound. StopShowRountBtn is called from WarsongOnClick and mentioned in a doc comment. NPCInit's parameter boos becomes isBoss, so the assignment needs this.isBoss to avoid assigning the parameter to itself. HideNPcInfo is the trickiest because Invoke and CancelInvoke refer to it by a string, and the compiler won't catch a mismatch. Both string literals must change together with the method. Other string-based or inspector references probably deserve a search. The existing test pins the formatting output under the new name.